The wrapper classes for the XPS metadata types refer to their two main namespaces through numbered aliases such as ns0, ns1 and ns3. The numbers carry no meaning, and they differ from file to file: the interop namespace is ns3 in the PageMediaSizeOption wrapper but ns1 in the PageOrientation, PageNegativeImage and PageMirrorImage wrappers. That makes the code hard to read, review and compare across files. I want every alias to say plainly which namespace it stands for, and to be named the same way in every wrapper, with no change in behaviour.

Right now this wrapper for PageMediaSize.PageMediaSizeOption opens with two using aliases. ns0 stands for Aspose.Page.XPS.XpsMetadata and ns3 for Aspose.WrpGen.Interop. Every member goes through them. The CreditCard setter casts the marshalled handle to ns0.PageMediaSize.PageMediaSizeOption. btp_CastTo, the not-null cast, btp_IsAssignable, the plain cast and the type getter all call ns3.GenericMarshaler. Each try block catches ns3.PyInterruptContextException and reports other exceptions through ns3.ExchangeHost.ReportException. The code works, but to read any line you have to remember what each number means.

The real trouble is that the numbers don't match across files. In the PageOrientation, PageNegativeImage and PageMirrorImage wrappers, the same Aspose.WrpGen.Interop namespace is ns1, and ns2 is Aspose.WrpGen.Generic. So ns1 in one file and ns3 in another mean the same thing. Anyone searching or comparing wrappers side by side is misled. The fix is to give each alias the last segment of the namespace it points to: XpsMetadata, Interop and Generic, used the same way in every wrapper file.

I could drop the aliases and write out the full namespace at every use. That is very long and repeats "Aspose.WrpGen.Interop" dozens of times per file. I could also use plain using-namespace directives and write bare type names. That risks ambiguity, since names like GenericMarshaler, PageMediaSize or VariantArg could clash with something else in scope, and it hides which assembly each name comes from. Named aliases keep the origin explicit at each use and stay short, so I'm only renaming the aliases and leaving every call, cast, catch and return value as it is.

The main edge case is name lookup. The enclosing namespace is GarvaLin.WrpNs_Page.WrpNs_XPS.WrpNs_XpsMetadata. Its segments carry the WrpNs_ prefix, so they don't collide with the XpsMetadata alias. However, if any type or namespace named XpsMetadata, Interop or Generic is declared inside the GarvaLin namespaces, it would probably win over a file-level alias and silently redirect these references. I still need to check that. Generic looks like System.Collections.Generic, but it only matters where that namespace is imported in a way that reaches the alias, and these files don't appear to import it. The casts, the null-first check in btp_CastTo, and the -1, 0 and 1 return conventions stay exactly as they are, because only the qualifiers change.

Beyond this file, the same rename has to reach every other wrapper in the XpsMetadata set: the PageOrientation, PageNegativeImage and PageMirrorImage wrappers and the rest. That way the names match everywhere. Any file that keeps its numbered aliases would defeat the point. Any file where a numbered alias is only half replaced would fail to compile, which at least makes a miss loud rather than silent.

For tests, the project must still build cleanly. The existing marshalling behaviour should be pinned and stay identical. btp_CastTo returns 1 and writes a null handle for a null source, 1 for a real PageMediaSizeOption, and 0 for any other type. The not-null cast returns -1 on an interrupt. btp_IsAssignable returns 1 or 0. The plain cast and the type getter return 1 on success and 0 on failure. Assigning CreditCard still goes through the explicit cast. A search across the wrapper sources for leftover ns-numbered aliases is a cheap extra check.